The pinion's DXF drawing puts each tooth's root outline at the wrong diameter. In the ISO 6336 example the root should lie on the root circle d_f = 71.999 mm, but it comes out at about 72.312 mm. The cause is that the cutter's tip arc is cut at the midpoint of its length instead of where it crosses the tooth's centre line, so the generated fillet and root stop short of the true root. Cut the tip arc at the tooth centre line, so the drawn root lies exactly on the root circle.

Today `AD(range)` samples `VQ` over the range on a grid of `Samples`, adds up the chord lengths, and interpolates the parameter at half the total length. That only lands on the tooth centre line when the curve piece is symmetric about it. The rack's tip arc, as cut, apparently is not, so the cut point is off. The fillet traced from it then bottoms out above the root circle, and the drawn root sits at 72.312 mm instead of 71.999 mm. What callers actually want is the point where the curve meets x = 0, which is the tooth's centre line. That is a root-finding problem, not an arc-length one. I'll have `AD` return the first root of `VQ(t).QOA` over the given range.

The class already has `Roots`, which looks for sign changes on a grid, refines them by bisection, and counts an end within 1e-12 of zero as a root. It only ever searches `TRange`, so I'll give it an optional range that falls back to `TRange`. Then `RD` and the other existing callers keep their behaviour. I pass `angular` as false, because x is not an angle. When the curve never reaches x = 0 in the range, the answer should be NaN rather than some made-up midpoint. Every caller of `AD` needs a look, probably including a fillet trim that keeps the positive-x side and an AGMA fillet search that starts above the point where the root chord is zero. Each must cope with NaN, and each must want the crossing rather than the arc midpoint. If a curve crosses x = 0 more than once, only the first root counts, and that needs checking for the cutter tip.

As a test, I'll extend the DXF model test: every vertex of the pinion's third outline, the root, must lie at the printed Root Diameter to 9 places. The existing checks on the involute's extent between d_Ff and d_a stay as they are.